The DLSS toast and the FPS overlay each set up their own borderless, topmost, non-activating, taskbar-free window, and each has its own copy of the "push back on top" trick. When the two drift apart, one HUD starts stealing focus or showing in the taskbar. Both should behave the same way, with that behaviour kept in one place.

Today DlssToastWindow derives straight from Window and sets the same settings in its constructor that FpsOverlayWindow also sets. Those are no system decorations, Topmost, ShowActivated false, ShowInTaskbar false, no resizing, and sizing to content. Its EnsureOnTop switches Topmost off and then on again, the same way EnsureVisibleAboveGame does in the overlay. I am moving the shared settings and the toggle into an abstract HudWindow base with a protected RaiseToTop. Each window keeps only what is its own: the toast's centred startup location, background and content. A static helper that takes a Window would also work, but a base class means any new HUD window gets the right settings just by inheriting from it, so none can be missed.

EnsureOnTop keeps its IsVisible guard and then calls RaiseToTop. FpsOverlayWindow has to change in the same way, and its public method becomes a one-line call. The public method names stay the same, so callers should not need to change, though I still need to check them. A test should check that both windows come up non-activated, topmost and out of the taskbar. I am also changing the cleanup in the licence test so that, when no key file was saved, it first writes an empty key file, reloads, and only then deletes the file.